The daily online puzzle fails silently. If the server request fails, or the day's picture cannot be loaded, the player should still see the block panel with the database-connection error message "خطا در اتصال به دیتابیس". No picture should be shown, and no board cells should become active. Separately, a run only one cell long should never get an option row, on either the regular or the online board.

Opening the online puzzle from OnlineLogin.OpenBtn goes through OnlineLevelLoader, which probably assumes the request and the image download both succeed. When the image is missing, the loader likely either throws or leaves a blank state without telling the player. When the server path is wrong, OnlineMain may still end up marking cells active. I want both failures to end in the same visible state: blockPanel active with its Msg showing the connection error, image.sprite left null, and no entry in active_arr equal to 1. That way the player sees one clear message, not a half-built board. I would treat the picture failure as a full failure and not show the puzzle without its image, because the two loaders otherwise drift apart.

The option-row builders OptionList and OptionListO probably emit a row for every tagged run without checking its length. A single-cell run has nothing to choose, so op3_list and op9_list should stay empty for it. The same guard belongs in both classes so the two boards behave alike. The tests should pin this down by adding a lone tag to tag3_list and tag9_list and constructing the builders directly. For the failure paths, one test moves today.jpg away and restores it in a finally block. The same test then points the client at a missing server path and checks that no cell is active.